When a lottery spin on the lottery panel fails, either because the server reports the player lacks crystals or because the action returns an error, the wheel stops but the crystals (or the free spin) already deducted for that spin are lost. Players should get back exactly what the failed spin cost them, whether it was a paid spin or a free one, so failures never silently drain their balance.

Right now StartLottery deducts the cost before the request runs: if freeCound is above zero it takes freePrice off GameArchive.GetGameUser().crystal and probably decrements the free count, otherwise it takes price. OnLackCrystal and OnActionError only kill the tweener, re-enable btn_start and pass the message on. The doc comment even says the crystals are not given back. So any failure costs the player.

The refund has to know which branch StartLottery took. I can't read freeCound at failure time to decide, because the deduction already changed it: after the last free spin it sits at zero and would wrongly refund price. So I record a bool, isFreeLottery, at the moment of deduction from freeCound > 0, and both failure handlers add back freePrice or price to match it. When it was free they call SetFreeCound(freeCound + 1). Otherwise they call SetFreeCound with the count unchanged, which probably refreshes the display. The doc comment needs to describe the refund. A test should run a failed free spin and a failed paid spin and check that crystals and free count return to their values before the spin. It should also cover the case where the last free spin fails.